Two problems in the crypto layer need fixing. First, the internal XOR algorithm's Encrypt and Decrypt overwrite the caller's byte array, so the input is silently corrupted and round trips behave unpredictably. Second, unprotecting data from a stream fails whenever the stream delivers fewer bytes in one read than were requested, as network or buffered streams often do. Both operations should leave inputs untouched and work with any well-behaved stream, and the tests should pin this down.

At present the XOR branches of Crypto's Encrypt and Decrypt assign the incoming array to plaintBytes and flip its bits in place. The result is the caller's own buffer, mutated. The old test hid this: it encrypted data and then "decrypted" the same variable, which only passed because data had already been flipped. UnprotectFromStream makes a single stream.Read call and ignores the count it returns. When that count is short, the rest of the buffer stays zero and decryption fails. The fix is to clone the array before the XOR loop and to keep reading in a loop until the requested length is reached or Read returns 0. I prefer cloning over documenting the mutation because callers reasonably expect Encrypt to be pure, and the RSA or other paths probably return fresh arrays already. If the stream ends early, the loop simply stops and Unprotect receives the zero-padded buffer, which is no worse than today.

The tests need to show that data is unchanged after Encrypt, that Decrypt of the encrypted result gives the plaintext, and that the encrypted array is still intact afterwards. For the stream, I'll subclass MemoryStream so that Read hands out at most five bytes per call. Feeding the protected bytes through it should return Plain, which proves the read loop works. The null input case must still return null.